The meta test suite covers the shop, restrictions and checkers, but nothing checks how chest content combines or how trophy state is built from the server's data. A regression could therefore go unnoticed. One example is a chest showing two separate entries for the same resource, or merging different resources. Another is pedestals and "new trophy" markers being filled wrongly. I want tests that pin down both behaviours alongside the existing meta rules, so players keep seeing correct chest previews and trophy screens.

ResourcesChestReward builds a Range from the ResourceValue's amount. Its CanMerge accepts another reward only when base.CanMerge also passes and the other is a ResourcesChestReward of the same resource type. TryMerge probably uses CanMerge and then adds the ranges. So two diamond rewards of 10 and 20 should become one reward whose range runs from 30 to 30. A food reward offered to it afterwards should be refused. I'll assert on range.From and range.To directly. Asserting only on the boolean would miss the case where a merge reports success but leaves the amounts unchanged.

For trophies I'll build a fresh TrophyManager and feed it a TrophiesInfo holding two TrophyEntry values and two PedestalEntry values. Pedestal 1 holds trophy 8 and is open. Pedestal 2 holds nothing and is closed. The entries differ in their boolean flag: trophy 7 has false and trophy 8 has true. I expect HasTrophyOnPedestal(8) to be true and Pedestals[2].IsOpen to be false. I also expect HasNewTrophies to be true and GetTrophiesToOpen to return only trophy 7, going by how I read the TrophyEntry fields. I still need to check the constructor order of TrophyEntry to confirm which argument marks a trophy as opened. Pedestals is probably keyed by pedestal id, not list position, and I should confirm that too. A pedestal with a null trophy also has to survive Init.

These tests need no server or player loop, so they belong in the plain meta class, not the PlayerLoop collection. The class summary should grow to mention chest content and trophies. The test code uses Select, so System.Linq must be in the file's usings.